The Finanzen module's model code no longer compiles cleanly. Wherever the models refer to the project size enumeration Groessenordnung by its bare name, the compiler cannot tell which type is meant. This affects the project profile and the code that switches sections on or off by size: under 100,000 euro, above 100,000 euro, and the BHG/EU types that force the larger size. The module should build again with no change in behaviour. Every size comparison and assignment must still refer to the same enumeration, and saved projects must load exactly as before.

The model that coordinates the Finanzen sections drives much of its availability logic from ProfilDesVorhabens.Groesse. For BHG types, ProjektLaufendeAuswirkungenExist is enabled only when the size is Ueber100000Euro. The Unter100000Euro branch turns off the project, recurring and coverage parts, including BedeckungErlaeuterungen. The Ueber100000Euro branch disables AegsKumuliert and then sets up the rest. For BHG and EU types, the code forces groessenordnungFrage.Answer to false and Groesse to Ueber100000Euro, because those types never ask the size question. The long-term section and the external-factors availability also compare Groesse against the two named sizes together with LangfristigeAuswirkungen being Yes. Every one of these sites names the enumeration only as Groessenordnung.

That bare name is the problem. The work on this module brings another symbol called Groessenordnung into scope for code in the Models namespace, so the simple name is probably ambiguous, or it binds to something that is not the enumeration. The enumeration itself lives in the module's Util namespace. ProfilDesVorhabens has the same exposure: its backing field, the public Groesse property, and the handler that maps the yes/no answer to Unter100000Euro, Ueber100000Euro or NotDefined all use the bare name as well.

I will qualify every reference as Util.Groessenordnung. Inside the Lanvarex.Wfa.Modules.Finanzen.Models namespace, that resolves through the parent namespace to the enumeration with no extra using directive. I considered a using alias at the top of each file, but that hides the disambiguation far from the comparisons. Renaming the enumeration or the clashing symbol would ripple further than needed. The classes here are serializable, so renaming a type could also affect saved projects, which still needs a look. Qualifying the references is purely a spelling change, so the compiled comparisons and the type of Groesse stay identical.

Since the type itself does not change, there is no migration concern. NotDefined keeps its meaning, and the branches that neither of the two named sizes matches behave as before. Throughout this file I must qualify all the references consistently, including the compound condition that gates SetExterneFaktorenAvailability. That condition mixes && and || without full bracketing. I leave its precedence exactly as it is and only change the type prefix, so its grouping does not shift by accident.

Other files need matching work. ProfilDesVorhabens needs the same qualification on its field, the Groesse property and the answer-to-size mapping, or the property type and these comparisons will not line up. The same effort brings in the new Vbae-based personnel cost model and moves the yearly amounts to decimal. The renderer that fills the financial table from fh.Jahre and the totals such as fh.ErtraegeGesamt therefore needs explicit double casts, because its arrays are probably still double. It also carries two usings that can go. It is worth searching the project for other unqualified uses of Groessenordnung that the compiler may still flag.

Tests should pin the behaviour down, not the spelling. With the size answered yes, Groesse should be Unter100000Euro and the project and coverage parts should be disabled. With the answer no, Groesse should be Ueber100000Euro and AegsKumuliert should be disabled. Choosing a BHG or EU type should force the answer to false and the size to Ueber100000Euro. For BHG types, ProjektLaufendeAuswirkungenExist should be enabled only above 100,000 euro. LangfristigeFinanzielleAuswirkungen should be enabled only above that size when long-term effects are Yes. A saved project should round-trip with its size intact.